In the FSRInstaller namespace, the assembly-info properties (title, build number, description, product, copyright, company) each spell out System.Reflection.Assembly in full. The file already uses the reflection attribute types by their short names, so the mix of styles makes these getters longer and harder to read than they need to be. I'd like these properties cleaned up to use the short type name consistently, with no change in what any of them return. This is a readability tidy-up only.

Each of these read-only properties calls GetExecutingAssembly on System.Reflection.Assembly, written out in full. The title getter reads AssemblyTitleAttribute and falls back to the file name taken from CodeBase. The build-number getter splits the version string on '.' and returns the third part. The description, product, copyright and company getters each read their attribute and return an empty string when none is present. The same getters already name AssemblyTitleAttribute, AssemblyDescriptionAttribute, AssemblyProductAttribute, AssemblyCopyrightAttribute and AssemblyCompanyAttribute without a namespace. Those types live in System.Reflection, so the file must already import that namespace. The full qualification on Assembly is therefore redundant noise, not something the compiler needs.

The fix is to drop the System.Reflection prefix at each call site and write Assembly.GetExecutingAssembly() directly. Another option is a file-level alias or a shared static field holding the executing assembly. I don't want either here. An alias adds a new name for no gain. Caching the assembly changes structure beyond a readability pass, so it's a separate refactor if it's wanted at all. I'm leaving System.IO.Path.GetFileNameWithoutExtension qualified as it is. It is only one occurrence, and trimming it would mean checking for a System.IO import, which is outside this tidy-up.

The one real risk is name resolution. If the FSRInstaller namespace, or anything else imported into this file, declares its own type called Assembly, the short name could bind to it instead of System.Reflection.Assembly. That would either break the build or, worse, call something else. I still need to check for such a type in the project. I also need to look at the part of the file between these getters, probably a version property, to see whether it still uses the long form, so the whole file ends up consistent.

Behaviour must not change. A check should confirm that the project still builds and that each property returns the same value as before. That covers the title (including the file-name fallback when the title is empty), the third version component, and the description, product, copyright and company strings, which are empty when their attributes are missing. Whatever dialog or screen shows these values should look identical afterwards.